The alien ship firing code refers to ALIEN_SHIP_1 and ALIEN_SHIP_3 under Projectile.Type, and those names probably no longer resolve, so the project will not build. The enemy volleys should fire with their intended projectile and missile type numbers again.

When ship 1 fires, it loops five times, calling WeaponsManager.AddProjectile as the ENEMY firer and turning ship1Orientation by DegToRad(10) after each shot. Ship 3 does the same with AddMissile, turning by DegToRad(45). Each call casts a Projectile.Type member to int for the type argument. I still need to confirm whether those members exist. If they don't, the simplest fix is to pass the type numbers directly: 101 for the ship 1 shots and 104 for the ship 3 missiles. The turret in another file fires the same ALIEN_SHIP_1 shot, so it gets 101 too.

I could instead add the members back to Projectile.Type. Passing plain ints keeps these calls consistent with the turret, though, and the function signatures stay as they are. The numbers must match what the projectile and missile code compares against, and that still needs a check. A test should pin down that ship 1 spawns five enemy projectiles of type 101, 10° apart, and that ship 3 spawns five type-104 missiles, 45° apart.